When the app is started in a different Windows session (another user via fast user switching, a Remote Desktop session, or a service context), it does not recognise that an instance is already running. A second main instance starts instead of handing off to the existing one. Single-instance behaviour should hold machine-wide, in the same way the IPC channel already does.

Today `AppInstanceGate` builds `IpcId` with a `Global\` prefix, so the remoting endpoint is machine-wide. The main-instance mutex and the setup and ack events are different: `MainInstanceMutexId`, `SetupEventId` and `AckEventId` are just `InstanceId` plus a suffix. Windows treats unprefixed kernel object names as `Local\`, so each session gets its own mutex and events. A launcher in another session therefore never sees the existing owner and becomes a second main instance, even though the IPC port it would have talked to is global. The fix that fits the existing naming is to give these three names the same `Global\` prefix as `IpcId`, so the whole gate lives in one namespace.

Some things still need a look. Code that creates these objects may need security descriptors that other sessions' users can open. Creating global objects can require privileges in some contexts. Any place that builds these names on its own has to match.

A test should check that the three names start with `Global\` and keep their suffixes. It should also check that a second gate with the same id sees the first as the owner.